Some achievements get unlocked on the social platform even though their condition isn't met. For "Equal" achievements, overshooting the target count makes progress read 100, which triggers an unlock. Unlocking should follow the achievement's real unlocked state, not its progress value.

At present the loop logs each achievement's id, count, progress and unlocked flag, then checks whether `achievement.Progress` is at least 100. If it is, the loop calls `ServiceManager.SocialManager.UpdateAchievementAtSocial` with 100 and logs the unlock through analytics. The comment there admits the problem. For an Equal-type achievement, a count above the target also reports full progress, so an achievement whose condition is "exactly N" gets unlocked once the count passes N. The achievement already exposes `Unlocked`, which probably reflects the real condition, so I gate the unlock on that flag instead.

I could clamp or rework Progress for Equal instead, but Progress is a display value and should not decide unlocking. I'll check how `Unlocked` is computed for each comparison type, to confirm it doesn't just wrap Progress. A test should check that an Equal achievement with an overshooting count neither unlocks nor logs, and that a met condition still does.